Opening the sales document dialog crashes when the first product whose reference currency matches the document currency has no exchange rate set. Products without a rate should be skipped so the dialog opens normally, and if no usable rate exists it should fall back to 1.

Today the initial exchange rate comes from the first product whose ReferenceCurrencyCode matches documentCurrencyCode, case-insensitively, and the code reads x.ExchangeRate.Value on it. ExchangeRate is nullable, so when that product has no rate the dialog throws before the user sees anything. There is already a fallback right after this: if initialRate is zero or less it becomes 1m. That means an empty sequence from FirstOrDefault is already handled, because it yields 0 for a decimal.

So the smallest fix is to also require x.ExchangeRate.HasValue in the Where filter. That way we skip products with no rate and take the next one that has a real rate, instead of failing on the first match. I prefer this to using GetValueOrDefault in the Select. That would return 0 for the first null product and fall back to 1 even when a later product has a usable rate.

Cases a test should cover: every matching product has a null rate, so the result should be 1; a product with a null rate comes before one with a rate, so the later rate should be used; and the matching rate is zero or negative, which should still fall back to 1.